When the install folder cannot be found because the registry key is missing, saving Tools.csv should not write a stray file at the root of the current drive. It should report an error and keep the edit marked unsaved, so no work is silently lost. Loading should likewise not pick up a root-level file.

Today the loader and SaveToolsCsv both build the path as GetToolsCsvFilePath() + @"\Tools.csv". When that call returns null, C# string concatenation yields just "\Tools.csv", a rooted path on the current drive. So the load probably reads an unrelated file at the drive root if one happens to exist, and the save writes the user's data there while looking successful. I fetch the folder once into a local and check it for null. On load, a null folder simply returns, the same as a missing file. On save, I throw DirectoryNotFoundException before opening the StreamWriter.

I throw rather than return quietly because the caller then treats it as a normal write failure. The form's save path probably already turns such failures into the error message, and a silent return would let the form clear its dirty flag. The test sets the form's appData field to false, which presumably selects the install-folder location. The test's setup is meant to have no registry key, so that location resolves to nothing. The test edits the item name and invokes OnClickMenuSave. It expects LANG_MSG_ERROR, expects fileChange to stay true, and expects /Tools.csv to exist afterwards only if it already existed before.